Logging in by the path other than the password login does not apply the licence the way the password login does. Separately, a tenant colour change raised off the UI thread reads the logged-in state there instead of on the UI thread. Both paths should behave consistently and without errors.

Today `SystemParametersChanged` checks `IsLoggedIn` first, for every property change, on whatever thread raised the event. Only then does it test whether the property is "AccentColor" or "TextColor". The parameters are probably changed by synchronisation on a background thread, and `IsLoggedIn` belongs to the window, so it should be read on the UI thread. I swap the two checks so the cheap name test comes first. Then I read `IsLoggedIn` through `Dispatcher.Invoke`. Only colour changes pay for that extra round trip to the UI thread. The existing colour update stays in its own `Dispatcher.Invoke`. A malformed colour string is still caught and logged as before.

The other login path runs inside a dispatcher callback and calls `InitializeEvents`. It never raises a "License" parameter change, so the licence is not applied there as it is at the password login. The simplest fix is to call the handler directly with a "License" `PropertyChangedEventArgs` before navigating to the Overview page. That way both paths share one code path instead of a copy. The call happens on the UI thread, and `Dispatcher.Invoke` from that same thread runs inline, so it should not deadlock. I still want to confirm what the handler does for "License". Tests should check three things: a colour change from a background thread applies while logged in, it is skipped while logged out, and the second login path leaves the licence state matching the password login.